The main window's view model has fallen out of step with the test module classes and with the window that hosts it. It still uses the old names for the modules' shutdown event, the dialog event argument, key handling, the shutdown check and disconnecting. It also lacks the loading, resizing, logging and settings-saving hooks the window now relies on, so the project does not build. Only the CR module is offered, although the other module kinds have templates. Menu commands reach no module. Closing the window neither saves the CR column layout nor lets a busy module keep the window open.

Right now the constructor fills TestModules with a single CrModuleViewModel. It subscribes each module to NewDialog and ShutdownRequested and copies settings such as DebugLoggingEnabled into it. The key handler calls ProcessFKey on every module. DialogWasCreated reads e.RequestedDialog. The shutdown check reads CanTerminate, and the disconnect loop awaits DisconnectInterfaceAsync. The module base class now exposes RequestShutdown, ProcessKeys, CanShutdown and ShutdownAsync, and the dialog event argument now carries Dialog. So every one of these call sites is broken, and the first job is to move them to the new names without changing what they do.

The window code-behind now calls LoadComponents with its file provider. It subscribes to NewDialog, SizeChanged and ShutDownMainWindow, and on closing it checks CanShutdown and IsDatabaseUpToDate and then calls UpdateDatabaseAsync and ShutdownAsync. Of these, LoadComponents, SizeChanged, IsDatabaseUpToDate and UpdateDatabaseAsync do not exist on the view model yet. I keep LoadComponents small. It assigns FileIOProvider, whose setter probably passes the provider on to every module through OnFileIOProviderSet; I still need to confirm that. Then it raises SizeChanged so the view lays itself out again. UpdateDatabaseAsync has one real duty: every CR module keeps its column layout in the stored settings, so I call SaveLayout on each one found with OfType. Then I set IsDatabaseUpToDate and return a completed task. The work is synchronous, so there is nothing real to await. Keeping a Task signature still fits how the window already awaits it. Logger and ReportContext are probably read by other parts of the window; I add them as plain fields and check who uses them.

For the module list, I add CrUISModuleViewModel, PrModuleViewModel and CpModuleViewModel after the CR module. These are the kinds TestModuleDataTemplateSelector knows how to show. The CR module has to stay first, because code that calls First() relies on there being an entry. I update the comment to say why the order matters.

Menu entries are different from F-keys. Every module receives each F-key, but a menu command only makes sense for the module on screen. So HandleMenuCommand sends it to SelectedTestModule alone, using a null-conditional call because nothing may be selected yet. Where it is bound to a command still needs a look. One option would be to send menu commands through the same loop as the keys, but that would fire an action in hidden modules too.

Edge cases. With four modules now subscribed, the remove-then-add in DialogWasCreated still keeps one subscription per dialog. Settings are still copied only once, while the constructor runs. An empty module list still reports that shutdown is allowed. The disconnect loop still awaits each module in turn. CrUISModuleViewModel may derive from CrModuleViewModel. If it does, OfType also saves its layout, which I think is right, but I should check the class.

Tests should check these points. TestModules holds the four kinds with CR first. A key reaches every module, and a menu command reaches only the selected one. With no selection, a menu command does not throw. The shutdown check is false as soon as any module refuses. LoadComponents sets the provider and raises SizeChanged once. UpdateDatabaseAsync calls SaveLayout on each CR module and leaves IsDatabaseUpToDate true.